The data formatting library screen has several rough edges. When it opens, the tab menu does not switch to the view meant for the formatting library. Save failures in the library surface as unhandled or generic errors instead of the usual directory, file, I/O and access messages that other ADF file operations already show. After an import, or after the list is rebuilt, the screen can still remember a "leaving" rule and index from the old list, so later selection changes act on stale entries. The library should show the right menu, report save failures clearly and start clean after every reload.

The constructor of DataFormattinLibrary calls InitializeComponent, CreateBinder and GenerateEventHandlers, but it never tells ucConfigTabMenu which view it is in. ConfigTabMenu.ViewState has an ADF_FORMATTING_LIBRARY value, so I set CurrentView to it right after InitializeComponent, before binding. The error dialog switch maps generic IOReturnCodes such as Directory_DoesNotExist, File_DoesNotExist, IoError and DirectoryAccessError to the ADFRuleFIleIO message types. The library save codes (ADF_Library_Save_Dir_DOES_NOT_EXIST, _File_DOES_NOT_EXIST, _Io_Error, _Dir_Access_Error, _File_Access_Error) do not match any case today. I want them to fall through to the same messages. Both access errors go to the DirectoryAccessError message, because there is no file-access message type in the switch. I still need to check what the default branch does now for unmapped codes.

After an import, the code clears _RuleLibraryData and calls CreateBinder again, which duplicates what the refresh routine already does. The refresh routine fetches the library through GetADFLibrary, clears the data and repopulates it. I would rather have the import path call RefreshADFLibrary so there is only one rebuild path. That routine currently leaves _RuleLeaving and _IndexLeaving alone, though, so a selection-changed handler could try to commit edits back into a rule object or index that no longer exists. I reset them to null and -1 there. The branch that sets lsRules.SelectedIndex to -1 already clears _RuleLeaving and _RuleUndoBackup but not _IndexLeaving, so I add that reset too and keep the pair consistent.

A test should check three things: the menu view after construction, that each of the five save codes produces the expected dialog type, and that after an import or refresh the first selection change does not write into a rule from before the reload. An empty library after a refresh is worth checking as well, since the count-zero branch follows the reset.